The level UI's sound and music toggles set mixer volumes using hand-typed parameter names ("SoundVol", "MusicVol") that must match the names used elsewhere, such as in the music manager. A typo or rename breaks the toggles silently. These names should be defined once and shared.

Right now LevelUIManager's Sound and Music methods pass the string literals "SoundVol" and "MusicVol" to mixer.SetFloat. Sound sets -7 for on and -80 for off, and Music sets 0 for on and -80 for off. The same exposed-parameter names are probably also typed out in MusicManager or other scripts. If any copy drifts from the mixer's exposed parameter name, SetFloat fails without an error, and the toggle quietly does nothing.

I'll refer to MusicManager.SOUND and MusicManager.MUSIC instead. MusicManager already owns audio setup, so it's the natural home for those constants, which I'm adding there. The alternative is a new static class just for mixer parameter names, which feels heavier than a pair of constants. The volume values and the SLManager.SetSoundStatus and SetMusicStatus calls stay exactly as they are. I still need to search the rest of the project for other literal uses of these names and switch them too. A quick check should confirm that toggling each setting still changes the mixer value.